Drop the test that checks a reducible component, one that can hide its unused parameters, reads a visible input by its name. That test should leave the suite, along with the small component class written only for it. The suite should keep only the checks we want to maintain. The physical-beam IFC import test in the exporter tests is going out at the same time.

Right now this test file defines a nested `Reducible` class that derives from `GH_ReducibleComponent` and has its own `ComponentGuid`. It has one integer input, "Value", which defaults to 5. `SolveInstance` echoes that input to the output through `TryGetData`. The test builds a `GH_Document`, adds the component, runs `NewSolution(true)`, and asserts that exactly one `GH_Integer` with value 5 comes out. The test depends on a full Grasshopper document solve. The IFC test going out alongside it reaches into `IfcImportBuilder` through private reflection. Both probably sit badly in the suite, so I'm removing the test and its helper class entirely rather than reworking them.

Before deleting, I need to confirm that nothing else refers to `Reducible` or its GUID. The test above it, which collects `failures` and asserts on them, stays. The Grasshopper usings it relies on still need a look before I trim anything. In the IFC test file, `System.Reflection` becomes unused and goes too. I'm not adding a replacement test. The remaining tests should still build and pass.